When FastImport reads a worksheet whose data does not begin in cell A1, for example when the first rows or column A are empty, the import stops short and loses the last rows and columns. It should read from A1 through the true last used row and column of the sheet, so offset data is imported in full.

When the end row or end column is 0, cExcelClass currently takes oWorkSheet.UsedRange.Rows.Count and Columns.Count as the last row and column. The old comments already admit the weakness: the count equals the last used index only when the used range starts in row 1 and column 1. If the content starts at B3, the used range is two columns by two rows, so the import ends at B2 and misses the data. The fix is to compute the last index as UsedRange.Row plus Rows.Count minus one, and the same with Column and Columns.Count. I keep A1 as the start and do not switch to starting at UsedRange's origin. That keeps cell positions stable for callers who index by sheet position.

The existing sheet-selection test should change so that the second sheet has two empty rows and an empty column A, with data in B3:C4. Empty rows in the fixture probably do not count toward the used range, which gives a true offset. The test then asserts a 4×3 table, with "Name" at row 2, column 1 and "12" at row 3, column 2. An explicit nonzero end row or column is still taken as given.